Game-balance and UI numbers are hard-coded all over the scripts. In the genius chest reward flow, the stars needed to open a chest (2), the reward count-up pacing factor, the levels at which Freeze (11) and Reverse (16) powers unlock, and the chest-open sound index (19) are literals. The same values are repeated in other screens. Tuning any of them means hunting down every copy, and copies can easily drift apart, for example the chest counter showing one threshold while opening uses another. These values should live in a single shared place so designers can tune them consistently.

Today the genius chest coroutine, OpenGeniusChest, plays sound 19. It then picks a coin reward from ConstVariables.PredefinedCoinRewardForGeniusChest, so part of this tuning already sits in the shared constants class. Each of the three reward count-ups is timed as reward times 2 divided by 200. After the coin reward it subtracts 2 from GeniusStarCounter. The method that builds the list of eligible power indices always includes index 0. It adds index 1 at CurrentLevel 11 or higher and index 2 at 16 or higher. The method that refreshes the level-completed panel writes the counter text as "{0}/2" and shows ButtonOpen only when GeniusStarCounter is at least 2.

The trouble is that these numbers describe one rule in several places. The 2 stars per chest appears three times in this file. It probably also appears in the home screen's chest progress text, which I'm updating in the same pass. The 11 and 16 unlock levels also drive the lock labels on power buttons elsewhere. If someone changes the chest cost in one place and not the others, the counter text, the open-button condition and the deduction disagree. That could let a chest open while the counter shows a different threshold, or push the counter negative. ConstVariables already exists and is referenced here, so it is the obvious home for the values.

I'll route each literal through a named constant. NumberOfStarPerChest covers the display, the openability check and the deduction. CoinSpeedMultiplier replaces the 2f factor in all three WaitTime calculations, and FreezePowerUnlockLevel and ReversePowerUnlockLevel replace 11 and 16. For the sound I'll use a named entry, Sounds.coinCollect, instead of the raw 19. That needs to map to the same clip the index selected, and I still have to confirm the PlaySound overload or enum backing it. The divisor 200 and the 0.5f pauses stay as they are. I'm only extracting values that represent tunable game rules, not every number in the file.

The constants must be added to ConstVariables with exactly the current values: 2 stars, multiplier 2, levels 11 and 16. With those values the behaviour is unchanged. CoinSpeedMultiplier has to be a float, or at least produce a float product, so WaitTime keeps its fractional value rather than falling into integer arithmetic. The power-unlock constants must match whatever the power UI uses for its lock labels. Otherwise the chest could grant a power the player still sees as locked. The same goes for NumberOfStarPerChest and wherever stars are awarded and the home screen shows chest progress.

Alongside this file, the home screen, chapter-completed and power-label scripts get the same treatment for their own literals: starting coins, crown chest size, boss multipliers, power prices and the build number. This rule is then defined once across the game. Other places that read GeniusStarCounter or compare against the unlock levels still need a look, so no hard-coded 2, 11 or 16 survives.

A test should check four things with default constants. With 2 stars, the counter reads "2/2" and the open button is active. Opening the chest subtracts exactly the constant. At level 10 only power 0 is eligible, at level 11 powers 0 and 1, and at 16 all three. Changing NumberOfStarPerChest should move the display, the openability check and the deduction together.